Several shared APIs have parameter and enum names that no longer describe what they do. The skill tooltip call takes "isAffix", "copies" and "manual" for a floor effect, the direction enum uses mixed-case members, and the grid's source highlight takes a vague "flickerFlag". These are being renamed for clarity. The grid cell hover code must follow the new names and behave exactly as before.

When the mouse hovers a cell that has a floorEffect, the handler shows a tooltip at the ToolTipInterface's customTooltipPosition. It does this with AssignSkillToolTip, passing the groundSkill, the remainingDuration and the effect's activations, using named arguments. In target mode it picks a direction by comparing cellIndex with the player's CellIndex. For a Movement skill it then calls grid.SourceHighlight with a named boolean. Every one of those names is changing. AssignSkillToolTip now takes isFloorEffect, remainingActivations and isHidden. UserController.Direction now has RIGHT and LEFT, matching the uppercase style of HUDManager.PanelSide.LEFT. SourceHighlight's flag is now showTargetCellOnly. Because the call site uses named arguments, it stops compiling once those APIs change, so I need to update it.

This is a rename only. I keep every value the same: true for the floor-effect flag, activations for the count, false for the hidden flag, true for the highlight flag. The cellIndex >= castingCharCell comparison also stays, so a hover on the player's own cell still counts as RIGHT. Other callers of these APIs probably need the same updates, which is worth a project-wide search. Any test should check that tooltip content and Movement highlighting are the same after the rename.